The lab object setup scripts configure movement limits with bare integers such as 0, 1 and 2 for position, velocity, angular velocity and euler-angle limit types. Nobody can tell from the code what these numbers mean, and the nearby comments disagree with each other: one calls 1 "free" and 2 "limit-less", another calls 1 a range limit and 2 an upper/lower limit. I want every script to state its limit types by meaning instead of by number. Each object's behaviour must stay exactly as it is.

In this script the object's limits are set in `Start`-style setup code. `limitPXType`, `limitPYType` and `limitPZType` are 2, with `limitMinPosition` and `limitMaxPosition` inset 0.02 from the desktop on x and z. The euler types are all 1. The velocity types are 1 on x and z and 2 on y, with `limitMinVelocity` set to (0, -10, 0). Judging by how the values pair with min/max vectors, 2 means "clamp to an interval" and 1 means "pin to the min value". Other scripts use 0 on the z euler axis, which probably means "no limit". The inline comment "1[free 2[limit-less 3[limited]]]" does not match that reading, so the raw numbers confuse readers.

I will introduce named constants in a small `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. They must equal 0, 1 and 2, because the fields still hold ints and the code that consumes them probably switches on those values. I still need to check that consumer to confirm that mapping. I won't turn the fields into an enum. That would ripple into serialization and every reader of `labObj`, which is more than a readability fix needs.

The same swap has to happen in every object script that assigns these fields, including the `limitAVXType` family where it appears. Each literal maps one for one, so 0 becomes NONE, 1 becomes FIXED and 2 becomes INTERVAL. No min/max vectors change. The stale comments are worth a separate look. A check that the three constants equal 0, 1 and 2 would confirm behaviour is unchanged, and a compile of all scripts would catch any literal I missed.